When there is no internet connection, the map in this dialog still tries to fetch tiles from the tile server. It should fall back to previously cached tiles so offline users still see a map. Reopening or reloading the dialog should also not make mouse-up and double-click fire more than once.

Both places that check Helpers.IsInternetAvailable() — the load path and the records-change handler — set filterMap.Manager.Mode to AccessMode.ServerOnly when there is no connection. That is backwards: ServerOnly forces network fetches exactly when the network is unavailable, so the map comes up blank. The fix is to use AccessMode.CacheOnly in both branches so tiles come only from the local cache while offline. The else branches probably stay as they are. A mode that tries the server and then the cache could cause timeouts when we already know we are offline, so CacheOnly is the better fit.

Separately, the load path adds the gMap_MouseUp and gMap_DoubleClick handlers with +=. If that code runs more than once, the handlers stack up. The code already unsubscribes OnMarkerClick before subscribing it, so I will do the same for these two: unsubscribe first, then subscribe. Unsubscribing a handler that was never attached is harmless. A test should check that Mode is CacheOnly when offline on both code paths, and that loading twice leads to a single handler call per double-click.